Across the scene-building code, every button that passes its index to a click handler is made in two steps. First the button is created, then a persistent int listener is wired to it on a second line. This pattern repeats for tavern hire, the skill book, journal goods, fight bars, quests and faction specs. It is noisy, and a future button could easily be created without its listener. I want each indexed button declared in a single call, with the handler and argument passed where the button is made.

Today the code calls UiButton(parent, name) and then calls onClick.AddPersistentListener<int>(handler, i) on the returned Button. Sometimes it first goes through gameObject and GetComponent<Button>(). The existing UiButton already accepts an optional no-argument onClick. What's missing is a form that takes a UnityAction<int> and an int. I'll add an overload that builds the button through the plain UiButton and attaches the persistent listener with its argument. Then each call site collapses to one line. Where a site only needed the button for its GameObject or Image, as with FightBAR_icon or Fraction_spec_button, I can chain straight off the call. In config, Click_HIRE_BTN keeps its i + 2 offset, and in skills, SelectSkill keeps i.

Nothing should change at runtime. The same listener, with the same argument, ends up on the same Button. A test should press each of these buttons through Commands.Press and check that the handler receives the expected index, including the +2 offset for hire. Press now invokes button.onClick through Safely rather than walking every Button component on the object, so an exception thrown in a handler should still be reported rather than crash the test.